When feedback is saved with a rating outside 1 to 5, the error returned depends on whether the article is looked up first. If the lookup fails, the caller is told the article does not exist instead of the real problem, the bad rating. The rating error should be reported first.

The save-feedback path starts by checking articleId. It fails when the id is empty, or when GetArticleById with sessionContext returns null, and in that case it returns "The knowledge article does not exist." Only after that does it check that the rating is between 1 and 5. So a call with a rating of 9 and an unknown article gets the article message, and the out-of-range rating is never mentioned. The rating check is also the cheap one, since it needs no session or article lookup, while the existence check calls GetArticleById.

I'll swap the two checks so the rating is validated first, and keep both messages and both early returns as they are. Because the rating check touches neither the session nor the article, a caller with a null session context and an invalid rating gets a rating error before any lookup is tried. A null rating still skips the rating check. The test should call SaveFeedback with a rating of 9 and null context arguments, and assert that the response status is the error status.